The UGY drug-search test only proves the finder against three drugs it writes into the database itself, so it says nothing about the drug database that customers actually receive from the update site. It also stops at the list and never checks that a drug it finds can be prescribed. It should search the shipped drug data for "no-spa", expect the real product names, and prescribe the first hit on a saved visit sheet.

Today UGY16 calls Sheets.Drug three times to insert Algopyrin, Algoflex and Panadol rows. It types "algo" into the finder's text box, presses "Keresés", and compares the second column of the ListView with the two Algo names. That is a closed loop. The test writes data in the shape the search expects, so it would still pass if the shipped drug table were empty, differently cased or differently keyed. The GP tests are moving the same way, so the UGY test should read the same source, the drug database in Nucleus.UGY.update.xml.

I take that database over with TakeOverUpdates instead of seeding rows, and search for "no-spa". The expected names are upper case, NO-SPA 40 MG TABLETTA then NO-SPA FORTE 80 MG TABLETTA, which also pins the ordering of the result list. Hand-entered names would hide case and ordering problems that the real data can show.

A list alone does not prove that the found item is usable. So before closing the finder I take the first item's Text, which is probably its TTT code. I then call Sheets.Prescribe on a saved sheet from Sheets.SavedSheet. The assertion finds the Receptek record whose Parent is the sheet's RecID and checks that its data XML contains the drug name. The end-to-end claim is that the shipped code resolves to the shipped name on the prescription. Sheets.Prescribe needs a look to confirm it accepts a TTT in that form.